The startup login control never lets anyone in. A user who types the right username and password into the login box is still reported as not authenticated, so nobody gets past the startup screen. The only existing test checks that login is refused when the user database is missing, which is why this went unnoticed. A correct password should authenticate the user: the control should raise its logon event with success and the user's profile ID. A wrong password should still be refused. There should be a test with a real user database that would have caught this.

In `ucStartupMsg_Login`, the check behind `btnOk` returns False early if `AppSecurity` is missing, the username is blank or `UserDatabasePath` does not exist. Otherwise it gets the profile ID from the username, builds a `FOXCore.CUsers` with only `UserCfgPath` set, calls `ReadUser`, and compares `CurrentUser.Password` with what was typed. That `CUsers` never has its `Core` set. `ReadUser` probably needs it to read or decode the stored access code, so it fails or returns an empty password, and the compare never matches. Giving it `New FOXCore.CCore` is the smallest fix and keeps the rest of the control's check as it is.

The current test, `LoginOkHandsBackTheUserAndRefusesWithoutHisDatabase`, points at a nonexistent path. It only exercises the early return, so it cannot see this bug. I'm replacing it with one that builds real files. It creates a unique temp folder and runs `CCorePrep.PrepAllCoreFiles` to create the configuration, globals and system databases, asserting that this succeeds. Then it opens the configuration database through DAO and adds a "Bob" row to `Users`. His `AccessCode` is the `CAESEncryption` output for "s3cret" followed by the same pipe-separated trailing fields the user store expects. The control also needs a real `AppSecurity`, which I take from a `CCore`.

The test types "bob" in lower case, which checks that the username lookup ignores case. It also covers both outcomes on one control instance: first a wrong password, then the right one. It collects every `UserLogon` firing as flag, user and ID, and asserts exactly "False:bob:0" then "True:bob:1". That pins down that a failed attempt still reports the typed name with ID 0, and that a success reports the profile ID. I expect the profile ID to be 1 because this is the only user in a fresh database, but I should confirm that against how `GetProfileIDFromUsername` numbers users. I'm dropping the old assertion that the password box is cleared, because the second attempt reuses the box.

Separately, the layout engine's `Display` should add the panel's `Resize` handler only when it creates the panel, not on every call. I also want to stop it overwriting an empty `ctl.Tag` with the key.